The alarm-handling code in ServerLogic names its WebEntityWrapper local "wventity" in almost every method: raising scanner, discovery, licensing, general and Active Directory alarms, and updating, paging and deleting alarms. The name is unclear and does not say what the object is. One method also reaches the context through that variable directly rather than through the local it just declared. I want these locals renamed to something plain and consistent so the methods read the same way and are easier to maintain. Behaviour must not change at all.

Each alarm method in this class follows one pattern. It opens a WebEntityWrapper in a using block, pulls its Context into a local WebEntities named context, works on the entities and then saves. The wrapper local is called "wventity" throughout. That name is unclear: it is not an entity, and the abbreviation hides the fact that the object only exists to own and dispose the context. Someone reading RaiseScannerAlarm, UpdateAlarm or DeleteWoAlarms has to stop and work out what it is.

The fix is a pure rename. I'm choosing "wrapper" because the type is WebEntityWrapper and the variable's only job is to be the disposable holder of the context, so the name describes its role. I could also rewrite each method to call new WebEntityWrapper().Context through a helper, or drop the separate context local. Both would change structure across more than a dozen methods and add risk for no gain. The using scope controls when the context is disposed, and I don't want to touch that. Keeping the two-local shape, wrapper for disposal and context for work, keeps every method the same as before.

One spot is a little different. In DeleteAllAlarms the first alarm is read through wventity.Context.Alarms rather than through the context local, even though context was assigned one line earlier. I'll rename that use to wrapper.Context so it compiles. It is the same object either way, so nothing changes. I could switch it to context for consistency, but I'm keeping this pass to the rename so no line does anything new. That read still has to run before DeleteAllFromTable clears the table, and the comment there explains why. The order stays as it is.

Edge cases are few because nothing runs differently. The only thing to check is that no lambda or nested scope already declares a variable called "wrapper" inside these methods. That would clash at compile time, not change behaviour silently. The early return in RaiseDiscoveryAlarm when lastChannelPort or macip is null sits inside the using block, so disposal still happens. The 180-second CommandTimeout in DeleteAlarms, the paging logic in GetAlarms and the null handling in UpdateAlarm all stay as they are.

The same cleanup is going on elsewhere. The work-order model has ContactPanelPort locals named pmteport and pmtept becoming ppContactPort and ccContactPort, so this rename fits a wider tidy-up of unclear local names. I should search the rest of the project for other wventity declarations. Methods in this file outside these hunks, and other classes, probably use the same pattern and should be renamed too for consistency. A locals-only rename needs no change in callers, because none of these names leave the method.

For testing, nothing new in behaviour needs to be pinned down. The existing alarm tests should pass unchanged. If coverage is thin, a useful check is DeleteAllAlarms on both an empty and a non-empty table, since that is the one place the renamed variable is used beyond getting the context. Another is a round trip of raising an alarm and then reading it back with GetAlarms. Beyond that, a clean build confirms nothing still refers to the old name.